The doc comments on `StatusBarText` still use the old vocabulary. They speak of a "library card" and count "books", but the status bar now reports folders and files. The comments should use the app's current terms so readers are not misled about what these strings describe.

`StatusBarText` builds the status bar's English strings from the numbers passed in. Its class summary says a "library card's" status word and the bottom bar's word stay consistent because both come from here. The `Count` summary gives "18204 books → \"18,204\"" as its example. The code itself already speaks of folders and files; the truth line's comment reads "4 folders · 29,843 files". That means the two older comments are simply stale wording. The fix is to say "folder row" and "files" in those comments. The formatting with "N0" and the `En` culture does not change, so behaviour is unaffected and no test needs to change.

Nearby comments have the same kind of drift and are being corrected alongside this. The `KeyEntryView` comment names the wrong view model, the `LicenseLabels` comment names the wrong tier, and the `PeekMath` comment describes the scale factors vaguely. I should still search the rest of the app for "library card" or "books" wording that has the same problem.